The price rule cache, and a second cache later in the same file, never expire while they are in use. Every call stamps the refresh time, even when nothing is reloaded. Each cache should expire on schedule and reload fresh data from the database.

In the price rule load path, SetFullRefreshTime(DateTime.Now) runs after the conditional block, so it runs whether or not the cache was actually reloaded. The existing comment says this outright: each call moves the one-minute window forward. A caller that hits the cache more often than the window length keeps pushing the expiry ahead, so the cache never reloads and changes made in the database are never picked up. The second cache, the one that clears the collection and calls refItem.GetAllProperties(), has the same shape and the same flaw.

The fix is to move the stamp inside the reload branch in both places. The time is then recorded only when data is really refreshed. I also replace the misleading comment. A test should load the cache, call it again after the window has passed without any reload in between, and check that a reload happens. It should also check that calls made inside the window do not reload.